The hospital work report builder adds a department-name row for every pass of the outer loop, so the office name column appears more than once in the result set. It should appear only once, so the report shows each department name a single time.

Today, inside the field loop, any field with FieldNameDisplayIndex equal to 0 gets its own handling: a fresh row from dataset_BATJ_yygzbcbb.Tables[0].NewRow() with REPORTID, FIELDID and the rest filled in. That loop sits inside an outer loop, and nothing records that the department-name row has already been written. So each outer pass writes it again and the rows repeat. var_excutenumber keeps climbing, so USERDATAID stays unique, which hides the duplication instead of catching it.

I'll add a local bool, false before the loops. The index-0 branch skips (continue) once it is set, and it is set at the end of each outer pass. The first pass writes the name as before, and later passes skip only that field while the others are still processed. I'd rather not dedupe rows afterward or key on the name's value, because this flag costs less. I still need to check what the outer loop iterates over, to be sure one name row per result set is right and not one per group. A test should count rows with FieldNameDisplayIndex 0 and expect exactly one, with other fields still present on every pass.